Clearing the app's data deletes its local tables, and they are only created again the next time the app starts. Anything saved before then has no table to go into. Separately, when that routine fails, the "Limpando dados..." loading overlay stays on screen behind the error alert. Clearing should leave the app usable in the same run, and a failure should hide the overlay.

Right now the clear routine calls db.RemoveAllTablesAsync, which drops the tables themselves rather than emptying them. The comment says the constructor's CreateTables is what builds them. So after a clear, the app keeps running with no SenhaAdmin, Cardapio, Venda and so on tables until it restarts, and the next write probably fails. I will call db.CreateTables again right after the drop, with the same set of types the constructor uses: SenhaAdmin, Cardapio, Categoria, Produto, Venda, VendaProduto and Impressora. I could remove rows per type instead, but that would turn the clear into a different operation. Recreating matches the startup state.

I have to check that this list really matches the constructor's, because a missing type would silently come back without its table. In the catch block, the alert appears while the "Limpando dados..." overlay is still up, so I call HideLoading first. A test should clear the data and then insert a Venda in the same session, and it should check that a thrown exception leaves no overlay.